The Excel export code is hard to follow around the header row. A header-row constant exists but is documented as unused. Meanwhile the column headers, and the header lookup in the summary output, are addressed through the data-row constant. A comment near the data range also says the end row is one past the last data row, which is wrong.

I want the header row expressed through the header constant, using the same zero-based-plus-one convention as the other row constants. The misleading comment should be corrected. The generated workbook must stay exactly the same, so the cleanup carries no layout risk.

Right now the header cells are written to `worksheet.Row(DATA_ROW_INDEX)`, which is row 5, and bolded there. This happens in both column loops. The header range built from `columnRow` and the `headerRow` in `OutputSummary` also use row 5. The first data item is written to `rowIndex + 1`, and the data range starts at `DATA_ROW_INDEX + 1`, which is row 6. `HEADER_ROW_INDEX` is 4 and sits unused, with a doc comment apologising for that. The other row constants, such as `COL_ORDER_OUTPUT_ROW_INDEX`, are read as zero-based and get `+ 1` where they are used. So `DATA_ROW_INDEX` is the odd one out: it is used raw for headers and with `+ 1` for data.

The cleanest fix is to stop overloading `DATA_ROW_INDEX`. I'll write headers to `HEADER_ROW_INDEX + 1`. With the header constant at 4, that is row 5, the same row as today, so the output does not move. Every place that means "the header row" needs the switch: both loops in the header writer, the `columnRow` used for the header range, and `headerRow` in `OutputSummary`. If I missed one, styling or summary lookups would silently split across rows 5 and 6 should either constant ever change. Once the constant is in use, its "Unused" doc comment goes, as does the comment explaining the raw `DATA_ROW_INDEX` header write.

I considered the alternative of deleting `HEADER_ROW_INDEX` and keeping the current addressing. That leaves `DATA_ROW_INDEX` meaning the header row in one place and the row before the data in another, which is the confusion I want to remove. I also won't renumber the constants: row 5 for headers and row 6 for the first data must stay put.

The comment on `dataEndRow` claims row `rowIndex` is one past the last written data row. If data is written to `rowIndex + 1` and `rowIndex` then advances, the final `rowIndex` is the last written row. The range therefore ends exactly on the last data row. I'll correct that wording; the code itself stays as it is. I should still confirm the increment order in `ProcessData` to be sure the new wording is accurate.

A test should pin down the layout rather than the constants. It should check that the column names are bold in sheet row 5 and that the first data item lands in row 6. It should also check that the returned data range ends on the last data row, with no trailing blank row, and that the summary still reads headers from row 5. Running it before and after the refactor, with identical results, shows that nothing moved.